The card-detail screen names its header label `txtHeaderss`. The name is unclear and has a stray doubled suffix. Other activities are getting the same cleanup, so the header variable should read plainly and consistently across screens. This should make the code easier to follow, with no change in behaviour.

Right after `SetContentView(Resource.Layout.Main22)`, the activity looks up the `ViewCardTitle` TextView into a local called `txtHeaderss`. It sets the text from `StringDecoder.DecodeString(7178)` and applies `CommonUtilities.DefaultTypeface` in bold. The name has nothing to do with what the variable does. It is just an awkward spelling. The same block sits in another activity that uses `Main20`, and I'm renaming it there too, so both screens end up with `txtHeader`.

This is a rename of a local variable only. The resource id, the decoded string id and the typeface call all stay exactly as they are. Since the variable is local and used only on these three lines, nothing else in the file needs to change. I should still check that no other local or field named `txtHeader` already exists in the method or class and would conflict. No new test is needed, but the screen should still build and show its bold header as before.